An auto-rotating item stalls or flips when its rotation includes a pitch: the model cannot turn past ninety degrees around X and instead jitters or snaps. Spinning items should keep turning smoothly at the configured rate on any axis, including through and past vertical.

Right now each frame reads rotateModel.localRotation.eulerAngles, adds rotateVec * dt, and writes it back with Quaternion.Euler. The trouble is that eulerAngles is regenerated from the quaternion every frame, and Unity normalizes it. Once the X angle reaches ninety degrees, the decomposition flips to an equivalent triple with X coming back down and Y and Z jumping by 180. My added increment then pushes the wrong way, so the pitch never gets past ninety. Yaw-only rotation works only because it never hits that ambiguity.

I'll stop round-tripping through Euler angles. Instead I'll build the per-frame increment as Quaternion.Euler(rotateVec * dt) and multiply it onto localRotation. Right-multiplying applies the turn in local space, and that seems appropriate for a model spinning about its own axes. With several nonzero components the result now compounds rather than tracking fixed Euler values, which I accept. A test should drive a pure X rotation past ninety degrees and check that the angle keeps increasing steadily.